Playing a movie from the Media Center add-in never marks the title as watched, so the collection and the online watched state fall out of date. A title that actually starts playing, from a file or from a disc changer, should be recorded as watched.

Right now the play path calls PlayControl.PlayMedia for location types 0, 1, 2 and 6, and PlayFromChanger for type 4. Neither result is used, and nothing writes bitWatched. I want to record the title as watched only when playback really starts. PlayMedia already gives back a Boolean. PlayFromChanger is a Sub, so I'll turn it into a Function: it returns False when no handler is found and otherwise returns whether the slot loaded. The shelf and no-disc dialog cases must record nothing. The record should do what Mark Watched does: set the personal row, and queue a type 2 collection change when the title has a web service id.

The tests need to reflect this. The add-in play test should reset title 801 to unwatched before it runs. The fixture gets a Bedroom changer disc for title 806 in slot 250. In the changer tests, I'll initialize the DVPCX777ES handler against "Bedroom" instead of "Living Room". Probably the Bedroom changer is the one meant for direct handler tests, so they stay separate from the Living Room entries the add-in play tests rely on. I still need to check that the test device setup registers Bedroom with that type. The tests should pin down three things: slot 250 loads and the receiver switches to DVD, slot 401 still fails with "Disc change failed.", and a failed changer load leaves the title unwatched.